The completion callbacks on this fetch/import operation have cryptic names, `wm` and `wl`. Anyone wiring up the operation, or reading the cancel, error and success paths, has to guess which is which. I want them to read as a success callback and a failure callback. Behaviour must not change: which path fires which callback, the message passed, and the order relative to CleanUp all stay as they are.

Today the operation ends in one of a few ways. A user cancel runs CleanUp and then invokes `wm` if it is set. A background error runs CleanUp and then invokes `wl` with an empty string. Collected fetch messages in `_strErrorMsg` are handed to `wl` unchanged. The early exit inside the import loop and the normal finish both call `wm` after CleanUp, and the normal finish does this before the one-time intro dialog. So `wm` is really "finished without an error to report", cancellation included. `wl` is "failed, here is the text", and the empty string means a background failure. The names say none of this, and the existing comments have to spell out which one is meant.

I'm renaming them to `OnSuccess` and `OnFail` rather than adding new, better-named callbacks next to the old ones. Keeping both would leave two ways to register and a risk that only one gets invoked. Since callers probably assign these from other classes, every reference has to move together. That includes the error-reporting helper elsewhere that logs and then invokes the failure callback only when one is registered, and any registration sites I still need to look up. The comments mentioning the old names get updated too.

The rename is purely mechanical. No null checks or ordering change. The `_strErrorMsg` path calls the failure callback without a guard, which is worth a separate look. Tests should pin three things: cancel and success fire `OnSuccess` after CleanUp, a background error fires `OnFail` with "", and collected messages reach `OnFail` verbatim.